Saving a proof date of exactly 1900-1-1 is accepted, but when the form loads again that date shows as unset, so the user's entry quietly disappears. Also, the "修改失败" failure dialog shows a success checkmark icon. Reject that boundary date and show a proper failure icon.

In submit_Click the guard compares proofdate.Value with a strict less-than against DateTime.Parse("1900-1-1"). Dates before 1900-1-1 are refused, but 1900-1-1 itself gets through and is stored. According to the existing comment, Load treats that stored value as "unset", so the record saves and then comes back empty. The error text already says the date must be greater than 1900年1月1日, so changing the comparison to less-than-or-equal makes the check match its own message. That is better than changing how Load reads the sentinel, which would touch how existing stored data is read. The comment needs rewording to say the boundary is refused on purpose.

The failure branch builds its TaskDialogInfo with eTaskDialogIcon.Checkmark even though the header is 修改失败. I'll switch it to eTaskDialogIcon.Stop. A test should check that 1900-1-1 triggers the errorProvider1 error and the orange highlight, that 1900-1-2 passes, and that the failure dialog uses the Stop icon.